Some local variables in the env paste view model and the table sorting helper carry numbered names: text1, stage1, stopped1 and write1 in the paste flow, and by2 in the sort comparer. The numbers mean nothing. They make readers look for a second variable that does not exist, and they obscure what the values hold. Rename them to plain, descriptive names so the code reads naturally. Behaviour stays exactly the same: the same checks, the same writes, the same announcements and the same sort order.

In the paste flow, _pendingText is read into text1, which is null-checked and then passed to EnvImport.PlanText. In Write, stage1 holds the result of _stage(). stopped1 is captured by the vault lambda and passed by ref to Applied. write1 holds the result of _session.Write<bool>. All of them should simply drop the suffix. In the sorting comparer, by2 sits right next to the parameter by, so it reads like a variant of by when it is really the result of Compare. I'll call it compared.

The only thing that needs care is collisions. Write is its own method, so naming its locals stage, stopped and write probably clashes with nothing else, but I'll check that no field or enclosing scope already uses those names. The lambda inside Write assigns stopped and passes ref stopped. Both uses have to move together, or the captured variable would diverge from the one Stopped(stopped) reads afterwards. Stage is also used in the final SavedVariable announcement, so that reference must be renamed too. In the paste flow, text must not shadow anything in the same method. The compiler will catch a clash with another local in the same method, though not a local hiding a field.

No new tests are needed. The existing tests for paste and write refusal, and for stable tie ordering in sorting, should pass unchanged. That is the check that this is only a rename.